On Mono, the Clear Selected buttons under the Tables and Views lists throw instead of unticking what is ticked. They should clear every ticked table or view, as they do on .NET, so that a user can reset a selection before generating code.

BtnClearSelectedTables_Click and BtnClearSelectedViews_Click loop with foreach over the CheckedListBox's CheckedIndices and call SetItemChecked(index, false) on each item. Every call changes that same collection while it is being enumerated. Mono's enumerator notices the change and throws, so the handler stops after the first item. .NET tolerates it. The simplest fix is to enumerate a snapshot by copying CheckedIndices into an ArrayList first. Unticking then works against the live list while the loop walks the copy. Iterating backwards by count would also avoid the error, but the copy keeps the loop's shape and reads more clearly. I'll put a short comment at each loop so nobody "simplifies" it back.

The two handlers are otherwise identical, so both get the same change. If nothing is ticked, the copy is empty and the loop does nothing. A test should tick several tables (and views), invoke each handler through reflection, and assert that CheckedIndices is empty afterwards with no exception.